When a required text question is saved blank, it ends up with no selected answers. After that, opening the audit's Actions tab, scoring a section, or syncing the audit to the server fails instead of working normally. The Actions tab should still list the other pending actions, and a blank saved offline should clear the answer on the server once the app is back online.

Saving a required text question blank and then leaving its editor stores the question with no selected answers, and SelectedAnswers probably ends up null rather than an empty list. Much of the local audit service assumes the list is always there. It does this in the pending and ready action filters (SelectedAnswers.ToList().Count), in the section completeness check (SelectedAnswers.Any()), in section scoring, and in the sync path, which loops over SelectedAnswers and passes ToList() to GetAnswerDetailsOfQuestion. Any of these can throw and break the screen or the sync.

I'd rather guard each read with null-conditionals (?.Count > 0, ?.Any() == true, ?? new List) than make saving write an empty list. Records that are already stored null would still break otherwise. For a sub-question, a null list has to count as unanswered, so it becomes != true. I still need to check that GetAnswerDetailsOfQuestion handles a null list.

The tests set question 106 to required and save it blank. They then check that the Actions tab still lists question 103's hand-wash sinks entry. An offline blank save followed by going online and resuming should leave no server-side selected answers.